When the rebar group information is filled in for the ACI 318-14 frame design, the bar spacing for top, bottom and side bars is assigned through an explicit cast to double around the difference of two bar coordinates. The cast adds nothing, clutters the four spacing assignments and probably shows up as a redundant-cast warning in the IDE or code analysis. I'd like these assignments cleaned up so they read plainly. The spacing values written into the group info must stay exactly as they are today. No change in design output is wanted.

In the switch over FrameDesignEnums.BarPositions, each branch copies the first bar's properties into GroupInfo and sets GroupInfo.Spacing from the gap between the first two bars. For top and bottom bars the gap is Data[1].dx - Data[0].dx. For the two side-bar branches, which only run when GetSectionType() is not LSection, it is Data[1].dy - Data[0].dy. Every one of these subtractions is wrapped in (double)(...). Nearby fields such as EndHookType and StartHookType are cast to int because they come from enum-like values. The spacing subtraction probably already yields a double, or at least a type that converts implicitly to whatever Spacing holds, so the double cast does no work.

I'll drop the cast in all four places and leave the subtraction as it stands. I want the four branches to stay alike so the spacing lines keep matching each other. I'm leaving the int casts on the hook types alone, since those probably do convert a type and are not part of this cleanup. The one thing to confirm before dropping the cast is the declared type of dx and dy on the bar data, and of Spacing on the group info. If dx and dy are double, or float with a double Spacing, the implicit conversion gives the same value the explicit cast did. If they turn out to be decimal or some custom numeric type, taking the cast away would stop the file from compiling, and that case needs handling rather than a blind edit.

Nothing else should need to change. Index access into Data[1] behaves as before, so the single-bar case is neither better nor worse than it is now. A test only needs to pin down that, for a given set of bar coordinates, GroupInfo.Spacing matches the coordinate difference for top, bottom and both side positions, with the same values as before.